The data form tests repeat the same steps over and over. Each test that adds a record chooses the folder, runs the New command and then looks up the opened form. Each edit double-clicks a row and then fetches the form separately. So every open takes two or three lines, and the double click and the form it opens are not tied together. I want each of these two ways of opening a record form to read as one step that returns the typed form. The tests should be shorter and easier to follow, and what they check should not change.

Today DoubleClick is a Shared Sub in DataFormTests. It finds the first record whose cell in the given column equals the value, makes that row current, moves the cursor over the cell, invokes OnDoubleClick on the GridEX and pumps messages. It returns nothing. Every caller then writes Opened(Of SomeDataForm)() on the next line to get the form the double click raised. Adding a record is three separate lines everywhere: app.ChooseFolder, Command(app, "tsbNew"), then Opened(Of T)(). These pairs and triples recur in the customer, supplier, employee, product and order tests, the delete test, and the required-field test.

There is no bug. The need is readability: opening a form is one user action, but it is written as several statements. Because the lookup is separate, nothing links a double click to the form type the test expects to get from it. The delete test already shows the clumsy result, Press(Opened(Of CustomerDataForm)(), "btnDelete") on the line after a bare DoubleClick.

I'll turn DoubleClick into a generic function, DoubleClick(Of T As DataForm), that does the same gesture and then returns Opened(Of T)(). Next to it I'll add AddNew(Of T As DataForm)(app, folder), which chooses the folder, runs tsbNew and returns Opened(Of T)(). Constraining T to DataForm fits, since every form type the tests open here is a DataForm subclass. Another option is to keep DoubleClick as a Sub and add a separate wrapper. That would leave two names for one action, and every call site would still need changing to use the wrapper. Changing the signature in place is simpler.

Behaviour must stay identical. The helpers run the same calls in the same order, and Opened(Of T)() is still the last call, after Application.DoEvents in DoubleClick. Whatever waiting or lookup Opened does stays the same. The cancel test still reuses the form variable, so after form = DoubleClick(...) and btnCancel it can still assert form.Visible is False on the returned instance. Variables typed by inference from Opened, such as Dim form = ..., keep the same type because AddNew returns T. The delete test can nest the call, Press(DoubleClick(Of CustomerDataForm)(...), "btnDelete"), since the function returns the form.

Nothing outside the test class needs changing, because DoubleClick is Private Shared. Every call site in the file must move to the new signature, or the old Sub-style calls will fail to compile or drop the form. I'll add a short comment over each helper saying which form it opens. The dialog refactoring elsewhere, which moves AddRow and AddButtons out of frmFilter into a shared module and replaces the btnColor handlers with a shared PickColor, is separate and does not touch these tests.

There is nothing new to test. The existing facts already pin down the behaviour. A new record from New is saved and shown, a double click opens that record's values for editing, and Cancel keeps what was stored. Delete removes the record, and an empty required field is refused with a message. These tests should pass unchanged after the refactor, and that confirms the helpers open the same forms as before.